Shelf labels can show the wrong sales price, or lose the price, when an article has price entries for several branches. The label data should use only the prices valid for the label's own branch or for all branches (branch 0).

The label query picks the price row from dbo.arvk through correlated subqueries. These find the latest arvk_ab up to GETDATE(), the highest arvk_pos_ref and the highest arvk_key_fili. The arvk_ab and arvk_pos_ref subqueries match only on mandant, article group and variant, so they look at every branch. A newer entry for some other branch can then set the maximum date or position. The outer comparison would then miss the row that really belongs to the label's branch. I restrict those subqueries with arvk_key_fili IN (0, epza_key_fili). Whether the arvk_key_fili subquery needs the same limit still needs a look.

The test setup needs an extra arvk row for group 500, variant 1 and branch 7, dated a day after Datum, with its own price and position. That puts several competing price entries side by side. The test should pin down that the mapper picks the entry valid for the label's branch. That outcome probably depends on how Datum compares to GETDATE(), so I will check it.